The rank-up check in the range-up screen controller is hard to read. It compares opaque response fields like mxu and mxw and calls mxy() to reset. A reader cannot tell which value is the old rank and which is the new one. Give these meaningful names so the rank-up condition is clear, without changing behaviour.

Today ShowLastBattleScore shows the rank-up view only when RangeUpView exists, mxr is positive, mxw is positive, and mxu is strictly greater than mxw. It then passes mxw and mxu to SetValues in that order. The request's failure path calls mxy(), which resets the whole LeaderboardScoreAnswer to default. The comment already says the second value must exceed the first. So mxw acts as the previous rank and mxu as the new rank. I will rename them previousRank and newRank, and rename mxy to Clear. I am not adding accessor wrappers, because a rename keeps the struct a plain data carrier. The other fields keep their names, because their meaning is still unclear to me.

The rename must reach the struct, the service's ParseData, and the tests. ParseData reads the new rank at index 3 and the previous rank at index 5. Its local variable, currently misnamed newRank, should become ranks so it does not shadow the field name. The tests should still check that nothing shows when mxr is zero, when previousRank is zero, or when the two ranks are equal, and that the screen shows for ranks 2 to 3.